A hotdog sausage dragged onto the plate just before it burns is not reliably kept as it is. Releasing it starts its return-to-pan behaviour before the plate takes it, which can restart its burn. A plated sausage should stay on the plate, keeping its current look.

In MySpriteDrag, the release handler runs OnEndDragAction. It then calls TweenBack whenever the drag is still enabled and releaseAutoBack is set. Only after that does it call OnDrop on every PutLogic. The existing comment assumes a drop handler can simply kill the return tween afterwards. But starting the return seems to do more than move the object, since the scenario I'm fixing is a burn restarting. So killing the tween too late doesn't undo it. I'd rather not add cleanup in each drop handler. Reordering is cleaner: notify drop targets first. A handler that takes the object disables the drag or clears releaseAutoBack, so the enabled && releaseAutoBack check then skips TweenBack entirely. Objects no one takes still return as before. I'll rewrite the comment to match.

The hotdog test should pin this down. I'll run the host 18.5 seconds so the third sausage sits just short of burning, then drag it to plate2. After the drag, it should show make1/sausage7.png, rest at plate2's position offset by -0.2 in y, and tick hotdogsx3.